Optional numeric elements in the generated telematic records are being emitted when their value is zero. This affects PercIgp, TitoloAlcolPot, TitoloAlcolEff, TitoloAlcolTot, MassaVolumica and similar fields. The code means to skip them when the stored value is zero. It only does so when the value reads exactly as "0", so values such as "0.00" or "0,0" slip through and get marked as specified. The result is spurious zero-valued elements in the output. Any stored representation of zero should leave these optional elements out, consistently across every record type.

Right now each optional numeric field is guarded the same way. The code takes the column value, calls ToString().Trim() and compares the result to the string "0". If the comparison says the value is not zero, it converts to decimal, assigns the property, sets the matching Specified flag and logs the value. In this file the pattern covers SUD1PIG, SUD1TAP, SUD1TAE and SUD1TAT for the SupeProdotto1 object, and SU11MAV and SU21MAV for MassaVolumica on the SupeD1 and SupeD2 objects. The trouble is that decimal columns rarely stringify as a bare "0". Depending on column scale and culture they come out as "0.00", "0,000" or similar. Those strings are not equal to "0", so the guard passes and a zero gets written into the record as an explicit value.

The fix is to compare numerically. I will convert the trimmed string with Convert.ToDecimal and compare that against 0, so every textual form of zero is treated the same. I could instead extend the string check, for example with TrimEnd on zeros and separators or a list of known zero spellings. That would be brittle and culture-dependent. The body of each block already calls Convert.ToDecimal on the same string, so parsing in the condition uses the same conversion the assignment relies on. It adds no new failure mode for values that would have been assigned anyway.

There is one behavioural shift to think about. A genuinely zero value that used to be written because of its formatting will now be omitted. That is exactly the intent. On the other hand, an empty or DBNull cell previously failed the "0" test and then threw inside the block during conversion. With the new guard it throws in the condition instead. Whether these columns can be null still needs a look, but the outcome is no worse than before. Parsing stays on the current culture, the same as the assignment, so both halves agree. The same guard appears in several sibling builders: the arricchimento, elaborazione, taglio and acetificazione records, plus the AvltProdotto1 code. Those need the identical change so the omission rule is uniform. Any other remaining string comparisons against "0" elsewhere in the project probably deserve the same treatment.

A test should feed rows whose numeric columns hold "0", "0.00" (or the culture's equivalent) and a non-zero value like "12.5". For the zero forms, the property should stay unspecified and no log entry should appear. For the non-zero value, the property should be set with the Specified flag true.